The objections column base class no longer builds against the current models. It still creates a remark's page/line range from four loose numbers, which the range type no longer accepts. It also probably does not resolve Colors to the graphics colours. Objection, response and ruling columns in exported objection reports need to compile and behave as before.

When ObjectionsColumnBase reads a remark, it fills in DepositionId, Text and Side. It builds Range by passing beginPage, beginLine, endPage and endLine one after another into PageLineRange. The range type now appears to take its two endpoints as PageLine values. So I will wrap the start and the end each in a PageLine and keep the page and line values unchanged. I won't add a four-number overload back onto PageLineRange. Pairing page with line at the call site keeps the endpoints clear and avoids mixing up the argument order. Other callers, such as remark matching, are moving to the new model API too.

A bare Colors in this file is probably now ambiguous, or resolves to the wrong type, given the namespaces it imports. I will alias it to OblaRo.Graphics.Colors so nothing else in the file changes. A test should check that a parsed remark's range has the expected begin and end page and line, including a range that spans more than one page.